On the main menu, pressing Escape a second time before answering "no" on the exit panel shows and loads another ad and slides both panels again. no() then only undoes one shift, so the panels end up misplaced. Escape should do nothing until the panel is dismissed.

Today, when `Input.GetKeyDown(KeyCode.Escape)` fires in Update, the code calls `StartAppWrapper.showAd()` and `loadAd()`. It then tweens `existPannel` in and `mainpannel` out. `no()` tweens them back by exactly the same offsets, -1245 and 530. Nothing stops a repeat Escape, so each press adds another shift and another ad call, and a single `no()` can no longer restore the layout. I'll guard the Escape branch with an `ispress` flag. Update sets it when it handles Escape, and `no()` clears it, so the next Escape works again. I still need to check whether the `ispress` field already exists on MyMenu. Checking the panel positions instead would be fragile, because the tweens take 0.8s and the positions are mid-flight.

In the menu test, I'll send a second Update right after the first Escape. In the test setup, Escape probably still reads as pressed. The test should pin that the output still holds just one "ad: show" and one "ad: load" line, and that the panels stay at 1245 and 0. After that, `no()` should still bring them to 0 and 530.